The interop helpers carry needless clutter. Pointers get explicit casts to void* before they are freed, and locals are assigned once and then copied into a field. Clean this up so the marshalling code is easier to read, and keep its behaviour exactly as it is.

In NativeBufferHandle, both ReleasePointer and the disposing branch of Dispose pass _ptr to Module1.FreeNativeMemory with an explicit (void*) cast. An sbyte* converts implicitly to void* in C#, so the cast adds nothing. The string-marshalling method stores the result of Marshal.StringToHGlobalUni in a local ip, copies it into _ip, and then derives *_to_object from _ip. The local serves no purpose, so I can assign the result to _ip directly. The same pattern shows up across the module: locals that only shadow _Ptr before delete, redundant (IDisposable) and (double) casts, and a duplicated MainForm local. I am tidying those in the same pass.

Nothing about ordering or null handling changes. A null string still yields IntPtr.Zero, so *_to_object still comes out as a null pointer, and Dispose still clears _ptr afterwards. This is a behaviour-preserving refactor, so the existing tests should pass unchanged. One thing worth pinning down: null input gives a null output pointer, and disposal frees the buffer exactly once.